Values read from ini files come back garbled when they contain non-ASCII text, such as accented or Cyrillic characters. These files are usually written by Win32 ini calls in the system's ANSI code page. The reader should return those values correctly, as Windows does.

The reader calls File.ReadAllLines(path) without an encoding, so .NET decodes the file as UTF-8. Files saved through the Win32 profile APIs, or in Notepad's ANSI mode, store non-ASCII characters as single code-page bytes. Those bytes are not valid UTF-8, so they turn into replacement characters in section names, keys and values. ASCII-only files are unaffected, which is probably why this went unnoticed.

I could call GetPrivateProfileString through P/Invoke, but that would replace the managed parser. Passing Encoding.Default to ReadAllLines is smaller. Files with a UTF-8 BOM should still decode correctly, because ReadAllLines still detects byte-order marks. On .NET Core, Encoding.Default is UTF-8 rather than the ANSI page, so the target framework needs checking. Any code that writes these files should use the same encoding, which still needs a look. A test should write a value containing non-ASCII characters with Encoding.Default and check that it reads back unchanged.